The report list can fail when the user widens the date range so that a new download overlaps data already fetched. The same constancy test then reaches the cache twice, and building the ordered list throws on the duplicate guid. Each constancy test should be kept only once, so that extending the range works without errors.

When the range grows, the code widens `_downloadedDataMin` and `_downloadedDataMax`. It then appends `ctsEarlier` and `ctsLater` straight onto `_constancyTests` and rebuilds `_qualityCheckViewModels` through `CreateStackedListWithSortInfo`. If the earlier or later fetch returns a constancy test that is already cached, for example because the download windows share a boundary, the cache holds two copies with the same `Guid`. The stacked-list builder adds items to a dictionary keyed by guid, and `Dictionary.Add` throws on the repeat. The comment there already names this case.

I plan to filter each batch against `_constancyTests` by `Guid` before calling `AddRange`. I call `ToList()` so the query runs before the list it reads from is changed. Filtering `ctsLater` after `ctsEarlier` has gone in also drops items that both new batches share. Duplicates inside a single batch would still pass, which I accept for now. A linear `Any` for each item is fine at these list sizes; a guid `HashSet` would be an option if the lists grow. I will rewrite the comment so it explains why the check exists. A test should build overlapping downloads that return the same constancy test and assert that it is cached once and the list builds without throwing.